The block in the tree control that sets plMain's height from its visible children is hard to read. It uses terse local names like res, resH and r. The names should say what they hold, so maintainers can follow the height calculation, and the behavior must not change.

Right now the code filters plMain.Controls down to the visible controls other than searchBox and stores the result in res. It then adds up each control's Height into resH using a loop variable r, and assigns resH to plMain.Height. The logic is fine, but the names hide the intent. The comment above talks about parents times ItemHeight, yet nothing in the names connects res or resH to "visible controls" or "total height". I'll rename them to visibleControls, totalHeight and control.

I could also collapse the loop into a Sum or drop the redundant Count() > 0 guard, since an empty sequence already gives zero. Either one would change the structure, though, and I only want a rename here. So the filter, the loop, the guard and the assignment all stay exactly as they are. No other code references these locals, so nothing else has to change. The height should come out identical, including 0 when only the search box is visible.